In the vehicle move code, the ParkZoneRowBay built from intParkZoneID and strBayLocation is held in a variable called zf, which says nothing about what it is. It should get a descriptive name that matches the naming convention used nearby, so the validation call reads clearly to maintainers.

Right now the method builds a Melsabex.RALDERIA.BO.ParkZoneRowBay from intParkZoneID and strBayLocation and stores it in a local named zf. It then passes zf to Vehicle.ValidateVehicleForMove along with the VIN, dtm, intLocationID and lc.StatusID. The name is unclear. Its neighbours use prefixed names like intParkZoneID, intStatusID and strBayLocation, so I will rename it objParkZoneRowBay. The same cleanup of cryptic locals is being made in related business-object classes.

This is a rename only. The constructor arguments, the call order and the value passed into ValidateVehicleForMove all stay the same. The local is used in one place, the argument passed to the validation call, so that use must change along with the declaration. No test should see any difference. Existing move-validation tests should pass unchanged, and at most a check that a successful compile leaves behaviour identical is worthwhile.